Across the generated controllers, the model construction code carries explicit casts that are no longer needed. Examples are casting the perspective value to its own enum type and casting a method group to Action. These casts clutter the generated code and hide the real types. The code should read cleanly and behave exactly as it does today.

In the Deactivate path, the model is built from `_currentPerspective`. When it has a value, that value is explicitly cast to `FinancialDossierManagementBulkActionPerspectiveEnum`. Otherwise the code falls back to `Deactivate`. Later, `InitializeModel` receives `(Action)ProcessDeactivateBoundArguments`. Both casts look redundant. The fallback is already of that enum type, so the conditional should type the same without the cast. That only holds if `_currentPerspective` is a nullable of that enum, not a nullable int, and I still need to confirm its declaration. If it were an int, dropping the cast would break compilation, or if overloads exist it could bind differently.

The method group should convert implicitly to `Action`, provided the parameter is declared as `Action` and no overload of `InitializeModel` takes a competing delegate type. That also needs a check. In other controllers I tidy the same patterns in the same way. There are redundant enum casts in ternaries and a redundant `(int)0`. The SalesContractModificationView outer enum cast stays because it converts from int. Nothing should change at runtime, so a test only has to pin down behaviour. With no perspective, the model gets `Deactivate`. With one supplied, the model gets that value. The bound-argument callback still runs.